When a row's TaxTypeID is DBNull, the row-based constructor still builds the filter "ID = " and runs it against the TaxType table. It should skip the tax-type lookup for a DBNull id, the same way the totals constructor already does, so these rows load without trouble.

Right now the constructor copies the row into the node with PreencherNode. Then it builds a DataTable.Select filter by concatenating "ID = " with linha["TaxTypeID"].ToString(). A DBNull renders as an empty string, so the filter ends up as "ID = ". That is an incomplete expression, and Select will probably reject it instead of returning no rows. The existing comment even records that a DBNull id gives the filter "ID = ".

The totals constructor already treats a DBNull id as "no lookup", so I'll match that. I'll check for System.DBNull.Value before calling Select and use an empty DataRow array in its place. That way the following `if (linhas.Length > 0)` block simply doesn't run. I considered substituting a sentinel id or catching the exception, but both hide intent and cost more. Non-null ids keep the same filter text. I'll update the comment to match. A test should build a row with a DBNull TaxTypeID and confirm construction succeeds and the tax type stays unresolved. It should also confirm that an id such as 3 still resolves.